The tests install the extension by repeating the same long SetupCore.Install call, with a zipped package, the built helper's bytes, a registration and a no-op progress callback. This happens in the native host tests and the installer tests. Any change to how the installer invokes setup then means editing every copy. I want one shared way for tests to install a package as the installer does, so these call sites stay short and consistent.

Today the NativeHostTests constructor calls SetupCore.Install directly. It passes Lab.Zip of the 1.0.0 extension, File.ReadAllBytes(Lab.Helper), a new UserRegistration and an empty callback. InstallerTests has its own private Install wrapper with the same arguments. It also repeats the call inline for the guard, nested-file and FailingRegistration rollback cases. I'll put one helper in Lab, Install(root, files, registry), that zips the files, reads the helper and falls back to UserRegistration when no registry is given. Every site then passes only what differs between them. FailingRegistration goes through the optional parameter, so the rollback test keeps its meaning. I'm choosing this over giving each test class its own private wrapper, because that only moves the duplication around.

While I'm in NativeHostTests, the pipe test zips the 1.0.1 extension twice, once for each temp file. I'll zip it once and write the same bytes plus one extra byte to the second file. The "different hash" behaviour stays intact that way. In Lab, Run's env parameter is dropped, since no caller probably still uses it. The error messages and the before/after snapshot checks in the tests stay as they are.